When a child item's amount is rolled up into a parent that uses a different currency, the conversion runs the wrong way. The amount gets tagged as the parent's currency and converted into the child's. It should be read in the child's currency and converted into the parent's currency, so that the parent's totals are correct.

Right now the CURRENCYCONVERSION input XML fills its currency placeholder with ParentCurrncyType. It then calls CurrencyConversionClass.ConvertToCurrencyType with CurrencyType as the target and DateTime.Now as the rate date. The existing comment describes exactly that behaviour. But Amount here is the child's figure, expressed in CurrencyType, and the result feeds the parent, so the source and target currencies are reversed. The fix is to swap the two arguments: tag the amount with CurrencyType and convert to ParentCurrncyType. I also update the comment so it describes the new direction.

I'm keeping today's rate and the null-means-success handling as they are. When the two currencies are equal the result should still be the same amount. Other callers that copied this pattern probably need a look too. A test should convert a known amount between two currencies with different rates and check that the result is in the parent's currency and uses the correct rate direction, not the inverse.